The ST list screen reads and writes the raw stored difficulty setting, `DataManager.difficultyType`, directly. The ST screens should share a single typed difficulty on `DataManager`. Selection changes and the restored last-played song must still show the currently chosen difficulty. This keeps every ST screen reading the same stored value.

Today `STListMainView` passes `DataManager.difficultyType` into `OnSelectionChanged` when the page changes. It does the same in `SetMusicInfo` when it restores the last-played music found by `lastPlayMusicId`. The setter for `difficultyType` writes a string to PlayerPrefs under "difficultyType". Every ST caller treats it as a `Difficulty`, so ST code is tied directly to the raw stored representation.

I am adding a static `DataManager.difficulty` property for the ST screens. It reads and writes the same stored code, so I can repoint callers without renaming or retyping `difficultyType`, which other code probably still uses. In this file only the two call sites change. The list scene controller, game start controller, first-login setup and random-mode start view switch the same way, and other unseen files still need checking.

A test should pin down two things. A value set through `difficulty` must be visible through `difficultyType`. `Difficulty.SPECIAL` must round-trip so the special list is shown.